The desktop self-test needs a way to time one AI-generated offer section on the demo offer. That way it can report how long the local model takes and how much memory it uses. A new route for this has to behave like the existing offer AI endpoints. It must refuse when the model is not installed and report busy or failed runs the same way. It should not copy that logic.

Right now the availability check and the error wrapping in AiOfferEndpoints are both private. EnsureAvailable throws AiUnavailableException when the resolved ILocalModelClient is a LocalAiEngine that is not available. RunAsync awaits the operation and keeps a busy model distinct from AiFailedException. The spike route in a separate class needs exactly this behaviour around its single GenerateSectionAsync call. So I am making both methods internal rather than duplicating them. A copy would drift the first time the error mapping changes. Internal keeps them inside the assembly.

The call site in the section streaming loop also has to follow a renamed parameter pair on GenerateSectionAsync. What was allowEmpty is now keepGreeting, still true only for the "intro" block. What was brief is now @short, still driven by OfferAiFacts.IsShort. The values passed do not change. The spike route relies on the defaults for both. I still need to check that the existing comment about the intro allowing an empty answer still describes what keepGreeting does, and update it if not. The signature change in AiOperations and other callers probably needs a look too.

A test should pin three things. The spike section route must answer like the offer endpoints when the engine is unavailable. It must also answer like them when the model is busy. The intro section generation must still carry its special flag.